The forms still reach the database through the old `DBG` helper. That covers getting the connection string and releasing connections, and in one place filling a table. We want every caller moved onto `GestioneDB`, which is the shared database entry point, so the old helper can be retired. Connection handling has to behave exactly as it does today.

In `A187_MultiAzOrdiniRicevuti`, the transactional routine and the parameterised function both open their connection with `DBG.CNS(0)` and release it in `Finally` with `DBG.KillConn(conn)`. Other parts of the same class and many other forms do the same, some of them through `DBG.get_CNS`, which is the property's getter called by name. The work is a straight rename to `GestioneDB.CNS` and `GestioneDB.KillConn`, keeping the argument each call passes today (`0`, empty parentheses, or none). I won't add a local wrapper or alias that points `DBG` at the new module. That would leave two names for the same thing, and it is the old name we want gone.

Behaviour has to stay the same. The RepeatableRead transaction, the rollback-then-rethrow path, and the `Finally` that always releases the connection are all left untouched. In other forms, the `get_CNS` calls become ordinary `CNS` property access, and `DBG.FillDTByCMD_FAST` also moves to `GestioneDB`. `A212_CassettiOperatoriBackOffice` also compares against `enMode.TEST`, and that comparison switches to `enErrorMode.eM_Debug`. I still need to search for any remaining `DBG.` references. A test should check that the connections open with the same connection string and are closed on both the success path and the error path.